Some local names in the map-drawing code say the opposite of what they hold, and a few others in related files are cryptic. The runway-width factor is named `metersPerPixel`, but it is multiplied by a width in meters to get a pen width in pixels, so it is really pixels per meter. The set of active callsigns used for the own-traffic ring is called `mine`, which hides what it is. Anyone working on scaling or traffic rendering can be misled. The names should match what the values are, and nothing drawn should change.

In the runway pass the code computes BaseScale() * _zoom / 111320.0 and then sets the pen width to Math.Max(2, rw.Width * metersPerPixel). rw.Width is in meters and the result is a pen width in pixels. For the units to work, the factor has to be pixels per meter. The comment's own example agrees: 20 px per 100 m turns a 45 m runway into 9 px. So the name is inverted. The next person to touch zoom could "fix" it by dividing, and every runway would then draw at the wrong width. In the traffic pass, `mine` holds Session.ActiveCallsigns, the callsigns of active clients. The ring is drawn only when ShowXpgStatus is on and that set contains the callsign. "mine" makes it sound like a single own aircraft.

I'm only renaming here: `metersPerPixel` becomes `pixelsPerMeter` and `mine` becomes `clients`. I considered flipping the formula to fit the old name, but that would change behaviour that works correctly. The 2 px floor, the null check and the ring geometry all stay exactly as they are. Alongside this I'm cleaning up the same kind of naming in other files. In the settings form, `_thlWin` becomes `_thlHorizon`, and `tl`/`tk` become `tokenLbl`/`saveBtn`. In the hazard logic, `onipRwy`, `runRAW` and `reachDispClear` become `hazardInPos`, `rolling` and `reachDepClear`.

The settings test reaches private fields through reflection by their string names, so "_thlWin" has to become "_thlHorizon" there, or the lookup breaks. It would be worth searching the project for any other string references to the old field names. For the map file, the existing tests should pass unchanged. A runway width check at a known zoom would pin down the pixel math.